Several getters in the Android-side data manager declare a local, give it a placeholder value, then immediately overwrite it with the result of a Java call. GetUDIDHash starts with "test", GetIAPuPacks starts with null, GetPrivacyURL starts with a hard-coded privacy URL, and MustShowEPrivacy and MustShowPrivo start with false. None of these starting values is ever returned. They mislead readers: the URL in particular looks like a fallback but is not one. Each getter should say plainly that it returns what the native side gives back, with no dead defaults, and behaviour should not change.

Right now each of these getters calls valvaTorManagerAndroid.CallStatic with no condition. For the string getters the result goes straight into the local. For the two boolean ones the result goes through VALVATORTypesMarshaling.ToBoolean first. The earlier initializer is always overwritten before anything reads it, so the "test" string, the null, the privacy URL and the false values are dead stores. The pattern is the same in the GDPR, gate, cross-promo, video gallery and reward video managers, which are getting the same treatment. I want this file to match them.

The real risk is misreading intent. In GetPrivacyURL the initial "https://company.example/privacy/en" looks like a default for when Java returns null. It is not: the assignment replaces it even with null, and forceDefault is only passed through to Java. I could turn it into a real fallback with a null check, but that would change behaviour and belongs in a separate decision. Here I only want to fold each declaration into its single assignment. Callers already get whatever Java returns, null included, and that stays true. The same goes for GetIAPuPacks and the UDID hash.

For MustShowEPrivacy and MustShowPrivo, the String result and the ToBoolean call stay as they are. I only merge the bool declaration with the conversion. Their log lines still leave out the result, and I am not touching that here. The log statements and the VALVATOR_LOG guard in the other getters are also unchanged.

No observable behaviour should change. A check worth keeping is that each getter returns exactly what the native call gives back, or its ToBoolean conversion. A useful case is GetPrivacyURL returning null when the Java side does, so nobody later assumes the old literal was a fallback. Whether ToBoolean handles a null string is still worth a look, but that is outside this change.